After firing, the Magrider's Cannon state hands control back to the main state on the very same frame. The cannon shot should instead hold its state briefly, for a tenth of the reload setting, so the firing moment has a real duration before the tank returns to normal control.

Right now Cannon.OnEnter fires the shell on the authority instance and immediately calls outer.SetNextStateToMain(). The state therefore has no lifetime at all, and the firing moment cannot hold anything. I'll drop that immediate call and make the state exit from its fixed update once its age passes a tenth of the reload setting. The exit should stay authority-only, like the call it replaces, so non-authority instances still just run the recoil animation and the controller's shot callback. The class summary needs updating to describe the timed return.

In the weapon tests, the cannon case should pin this down. After setting Cannon, the state should still be a Cannon four steps later and should be GenericCharacterMain two steps after that. A later test in the same file that steps the simulation forward before checking a hit probably needs one extra step (eleven instead of ten) because of the new timing. I'll adjust it and confirm the damage and sound checks still hold.